The generated wrapper for CheckPointButton and its nested helper classes has a redundant cast in every reference-typed field getter. Each getter compares the raw field value against `(nint) 0` before deciding whether to return null or build a new wrapper, but the value is already an `nint`, so the cast adds nothing. The same kind of leftover casts clutter neighbouring wrapper files. I want these getters to read plainly, with no change in behaviour. A zero slot must still give null, and a non-zero slot must still give a fresh wrapper. That makes the generated code easier to review and to compare across files.

Each reference-field getter in CheckPointButton works the same way. It adds the offset from `IL2CPP.il2cpp_field_get_offset` to `this.Pointer`, dereferences that address as an `nint`, and returns null when the value is `(nint) 0`. Otherwise it returns a new wrapper built from the pointer. The fields covered are `_checkPointData`, `text`, `selectedArrow`, `_stageInitializeInteractor`, the three sound fields, `_checkPointButtonGroup` and `_soundPlayer`. Three nested classes follow the same pattern for their `<>4__this` back-reference to CheckPointButton.

None of this is a bug. `fieldValue` is declared `nint`, and the literal `0` converts implicitly to `nint`, so `fieldValue == 0` picks the same native-integer equality operator as `fieldValue == (nint) 0`. The cast adds nothing except noise. It also makes these getters read differently from the other wrapper files, where the same cleanup removes casts such as `(void*)` before pointer arithmetic, `(IntPtr)` around class pointers that are already `IntPtr`, and `(SomeType) null` in conditional expressions whose other branch already fixes the type.

I could rewrite the getters in the `(fieldValue != IntPtr.Zero) ? new X(fieldValue) : null` form that the PlayerLight and NewGame wrappers use. That form is arguably more uniform. But it would flip the order of the branches and change the comparison's spelling in many places, which makes the diff harder to check mechanically. Dropping only the cast keeps each line's structure intact. A reviewer can then see the only difference is the literal's type annotation, and every other token stays the same.

The edge cases come down to type inference and overload resolution. In `fieldValue == 0 ? null : new T(fieldValue)`, the conditional's type still comes from the `new` branch, because `null` converts to any reference type. Removing the cast on the comparison therefore does not affect the result type. The comparison itself does not turn into an `int` comparison that could truncate on 64-bit. The compiler widens the constant to `nint`, so the full pointer width is still tested. The setters, the offset arithmetic with the `(int)` cast on the field offset, and the `*(nint*)` dereference stay exactly as they are. I'm not touching them, and they aren't redundant in the same way.

The other wrapper files get matching cleanups of their own redundant casts. Whatever produces these files probably needs the same adjustment, or the casts will come back the next time they are regenerated. I need to check where that output comes from before calling this done. I should also search for any remaining `(nint) 0` or `(T) null` patterns in files outside this set, so the style stays consistent.

For tests, the behaviour to pin down is unchanged but still worth asserting. With a zero field slot, each getter must return null. With a non-zero pointer, it must return a new, non-null wrapper whose `Pointer` equals the stored value. Two reads must give distinct wrapper instances, as the comments in the neighbouring files describe. A compile check on a 64-bit target is the main guard here. If the build succeeds and these getters keep returning null versus wrapper correctly for zero and non-zero slots, the cleanup has done what it should.